The 工业三废处理率 report form needs a regression test for statistics years after 2020. When the system settings' statistics year is 2021, past the year box's 2020, the form should still show that year and list the office's regions without errors.

The form probably seeds numudYear from the flagged row in T_Cod_XTSZNB (NFFLG = '1') and then fills cmbXzq with the office's regions. The year box tops out at 2020, so a year past that is the risky case. The control could reject the value, or the error could stop the region list from loading. Nothing in the test suite covers a year beyond the box's upper bound. I still need to check whether the form clamps, raises the maximum, or throws.

The test bumps NF by 5 so the flagged year becomes 2021, which only holds if the fixture year is 2016. A try/finally undoes the bump so other tests keep the fixture data. Through FormHarness it opens 报表输出 › 工业三废处理率 and asserts three things: numudYear.Value equals exactly 2021, cmbXzq has items, and h.Errors is empty. An exact year check rules out silent clamping to 2020.